The shared helpers (logger, custom exceptions, localized UI strings) now live in a common library under new namespaces. This data-access class still refers to the old locations for the logger, `ProgramException` and the `Base` resource strings, so it no longer builds. It needs to point at the common library while behaving exactly as before. Database errors and unexpected errors should still be logged with the same message prefixes and rethrown as `ProgramException` carrying the original message. The business layer, which now catches exceptions from the common library, must receive the same exception type this class throws.

Today this DAL class imports `ZalvoLio.Util` for `Logger` and the exception types, and `ZalvoLio.Resources.UILang` so that `Base.DATA_ACCESS_ERROR` and `Base.UNKNOWN_ERROR` resolve unqualified. Each data method ends in the same pair of handlers. A `DbException` is logged with the data-access prefix, and any other `Exception` is logged with the unknown-error prefix. Both are then rethrown as `ZalvoLio.Util.ProgramException(message)`, fully qualified. There are seven such pairs in this file, and all of them break once the old namespaces are gone.

The cause is purely structural. The helpers were moved into a common library. Utilities sit in `ZalvoLio.Common.Util`, exceptions in `ZalvoLio.Common.Exception`, and the resource strings under `ZalvoLio.Common.Resources.UILang`. The BLL files are being moved to those same names, and they catch `ZalvoLio.Common.Exception.CrmCustomException`. If this class kept throwing a different `ProgramException`, the layers would disagree, so the type thrown here has to be the common one.

For the resources, the call sites use `Base.X`, and in the BLL `UILang` now appears as `ZalvoLio.Common.Resources.UILang.Base.UNKNOWN_ERROR`. I take that to mean `UILang` is a type containing a nested `Base`, not a namespace. A plain `using` directive would not accept it, but a `using static` on `ZalvoLio.Common.Resources.UILang` brings `Base` into scope. That leaves every `Base.DATA_ACCESS_ERROR` and `Base.UNKNOWN_ERROR` reference untouched. Fully qualifying every message reference would also work, but it is noisier for no gain.

For the throws, I could shorten them to bare `ProgramException` now that `ZalvoLio.Common.Exception` is imported. However, the existing code deliberately writes the qualified name, and the sibling files keep it too. A segment literally named `Exception` sits right next to `catch (Exception ex)`, which is also a fair reason to be explicit. Inside `ZalvoLio.DAL`, the bare `Exception` in the catch clauses should still resolve to `System.Exception`. A using directive imports only the types inside `ZalvoLio.Common.Exception`, not the name itself, and the enclosing `ZalvoLio` namespace holds `Common`, not `Exception`. So the catch clauses stay as they are, and only the thrown type name changes to `ZalvoLio.Common.Exception.ProgramException`. I'll also import `ZalvoLio.Common.Util` in place of the old util namespace, since `Logger` presumably moved there. That is worth confirming when it compiles.

Beyond this file, the other DAL classes need the same import swap, and the BLL classes need their catch clauses, log calls and `<exception cref>` doc comments updated. Any project references also have to point at the common library. A quick search for leftover `ZalvoLio.Util` or `ZalvoLio.Resources.UILang` strings would catch stragglers. A stale cref would only produce a doc warning, but a stale type name would break the build.

A test should pin down the contract the BLL relies on. When the command fails with a `DbException`, the method throws a `ZalvoLio.Common.Exception.ProgramException` whose message equals the original, and the log entry starts with `Base.DATA_ACCESS_ERROR`. For any other failure, the same holds with `Base.UNKNOWN_ERROR`. Beyond that, a clean build is the main check, because the behaviour itself does not change.